Each test class steps the game its own way, and the menu tests' step copies only part of MyGame.MyUpdate, skipping its window-active check. The tests should share one step that runs the real update the way the game loop does, so they cannot drift from the game.

The menu tests' Frame builds a MyGameTime whose total time is always TimeSpan.Zero. It then calls GameKeyboard.UpdateNewkeyboard, GameMouse.Update, Scene.Clear, the menu and ReloadScreen updates and GameKeyboard.UpdateOldkeyboard by hand. It does this because no window is active under the tests. It is a copy of MyUpdate past that check, and it goes stale whenever MyUpdate changes. PlayTests has a similar copy that also forces keys into GameKeyboard by reflection. The game-frame helper elsewhere already does it properly: it marks the game active, sends key-down and key-up window messages through Application.FilterMessage, calls the real MyUpdate, and ends the XNA input frame.

I move that version into GameStart as one static Frame that takes seconds and optional keys, keeps a running Clock and returns the time it used. The menu tests' Frame keeps its one-sixtieth default and just calls it. One difference: total game time now keeps growing across frames and across tests instead of staying at zero. I still need to check that nothing in the menu or transition code reads total time. The tests that wait for a menu mode and for the end of its transition should still finish within their frame limit.